When the configuration tool saves a settings file, the license key in the SERVER section (NET_LICENSE_KEY) is dropped, even though it is read in on load. A user's key should survive a load-and-save round trip unchanged, so saving never loses it.

In the server settings class, readConfig fills licenseKey from NET_LICENSE_KEY, and the field's own comment says writeConfig has no call for that key. writeConfig currently writes NET_ENABLE, NET_URL, NET_DASKEY, NET_UPLOAD_LIVE_TRACK and the other keys, but never the license key. So any key the file held is probably lost or left stale whenever the user saves. The device settings have the same kind of gap for the winter, ACC voltage and CAN load keys, and I am fixing that alongside.

The fix is a single WriteConfig call for NET_LICENSE_KEY, using the LicenseKey property and placed next to NET_URL. I also update the field comment so it no longer claims the key is read-only. No number formatting applies here because the value is a string. The form round-trip test should load a file containing NET_LICENSE_KEY=key-1, save it, and assert that ServerData.readConfig returns "key-1".